An animate-blend movie track has no memory of whether its clip has already begun playing. Playback logic therefore cannot tell a first start from later updates, which risks the clip being started again or skipped. The state should be remembered and reset whenever the data is cleared.

MoviePlayerAnimateBlendData holds the role type, type id and m_fCreateTime, but nothing that says whether the clip has already been started. Its Clear override only calls base.Clear(). I'm adding a private boolean that defaults to false and marks that the clip has started. Clear resets it to false so a reused or rewound track can start the clip again. The name cw is unclear, so I'll give it a comment saying what it means. A single flag is enough here. Comparing the current time against m_fCreateTime would be fragile when seeking.

The logic that sets the flag on first play and checks it later probably lives in this class's update path or in another file, and I still need to check that. I also need to check whether the copy constructor that takes another MoviePlayerAnimateBlendData should carry the flag over. Most likely it should not, because a copy has not started anything. A test should confirm that the clip starts exactly once per run and starts again after Clear.